Some of the interop wrapper methods on GameManager's nested types carry a leftover local that reads `this.Pointer` into a variable that is never used. `_UpdateSVTracker_b__0` and `MoveNext` are two of them. The stray read adds noise and clutters generated bindings that people read and maintain. I want these methods cleaned up so each one holds only the statements it actually needs, with no change in behaviour.

In `_UpdateSVTracker_b__0` and in `_DelayCheckForInput_d__94.MoveNext`, the body opens by assigning `this.Pointer` to `dummy`, which nothing reads afterwards. The predicate goes on to build its one-slot stackalloc argument array. `MoveNext` passes `this.Pointer` directly to `il2cpp_runtime_invoke` and turns any non-zero exception into an `Il2CppException`. So `dummy` contributes nothing beyond one extra read of `Pointer`. The same tidy-up is going on across the related GameManager and SaveManager wrappers, where intermediate copies such as `num2`, `intPtr` and `intPtr3` are being folded into the variables they duplicate. I want this file to match.

One thing needs checking. The `Pointer` getter might throw on a collected or null object, and in that case the dummy read would act as an early guard. `MoveNext` still reads `this.Pointer` for the invoke, so any such check still happens there. I should still confirm the getter has no side effect in the predicate that the rest of the method relies on. A test should show both methods return the same results as before and still throw on a native exception.